When ResTaskDaily is dumped as visible text, the values of ParamList and ChestIdList run together with nothing between them. A list like 1, 23 prints as "123", so the dump cannot be read back or checked. Each value should print as its own separate token.

In the visualize path of ResTaskDaily, the loops over ParamList (bounded by dwParamNum) and ChestIdList (bounded by dwChestNum) call destBuf.sprintf with "{0:d}" once per element. Nothing separates one element from the next, so a reader of the output cannot tell where one number ends. The fix is to write each value with a leading space, " {0:d}", so every element stands on its own. A trailing space would also separate them, but it would leave a dangling space before whatever the field writes next. Joining the values into one string first would mean rebuilding the error handling that each sprintf call already has. The loop bounds stay the same, so only dwParamNum and dwChestNum entries are printed, and an empty list still prints nothing.

The same run-together pattern exists in many other generated types: the reward, skill, liveness, settle and chest-open structs, and several other ParamList and SkillId arrays. They all need the same one-character change so the dump format stays the same across the project. Comments that describe the values as written back to back with no separator must be updated or dropped. A test should visualize a ResTaskDaily with two or more params and chest ids and check that each value comes out separated by a space. It should also check that a count of zero adds no extra text.